The brick generator's spawn_brick_line takes a parameter named xid, which suggests an x-coordinate or an identifier. It is actually the row index that sets how far down the bricks sit. The name misleads anyone reading or calling the method. It should say plainly that it is a line number, with no change in behaviour.

Right now spawn_brick_line(int xid) reads the screen corners through gui.getWorldPos and derives a width and height. It then uses xid only to compute starty, as right_bottom.y minus a tenth of the height times (xid + 1). So the value picks which horizontal row the bricks occupy. Horizontal placement comes from startx and the loop index i. The name xid hints at an x position or an object id, and that is wrong. I'm renaming it to line, which matches the existing lines field set to 3 and reads naturally in the starty expression. This is the same tidy-up I'm applying elsewhere: s becomes left_of_bar, check1 becomes above_canon, st becomes screen_pos, minig becomes current_minigame.

A rename of a method parameter doesn't affect positional callers in C#. Any caller passing it by name, as xid:, would break. That is unlikely, but I'll grep for it. The arithmetic is untouched, so existing placement tests, if any, should pass unchanged. A quick check that line 0 still yields starty = right_bottom.y − height/10 is enough.